The Init method of this event provider looks up its connection point with roundabout code. It declares a throwaway temporary, default-initialises the Guid before assigning it, and then casts the temporary to the type it already has. Init should read plainly, the same way in every event provider in DVRClientKitModule, and behave exactly as it does now.

Today Init declares pointOut as an IConnectionPoint set to default, and declares guid as default(Guid) before assigning it from the byte array. It then calls FindConnectionPoint with pointOut and copies pointOut into m_ConnectionPoint through a cast to IConnectionPoint. That cast converts nothing, because the types already match. I can declare guid with its initialiser and pass m_ConnectionPoint straight as the out argument. The field has the same type, so the compiler accepts it as an out argument.

One subtlety is failure. FindConnectionPoint is probably the COM-interop method that turns a failing result into an exception. If so, then with the temporary, m_ConnectionPoint keeps its old value when the call throws. With the field passed directly, the field could in principle end up changed. I'll look at how callers guard Init before relying on that. The sibling providers get the same treatment.